Calling Init more than once on this VehicleDynamics component adds a second Rigidbody and a second FixedJoint to the same GameObject every time. It should be safe to re-run Init, for example to reconfigure or re-apply mass, without piling up duplicate physics components.

Right now Init always looks up parentRb with GetComponentInParent and always calls AddComponent for both the Rigidbody and the FixedJoint. That is fine for a single call. A second call stacks another Rigidbody and another joint on the GameObject, and the fields end up pointing only at the newest ones. Unity probably refuses or misbehaves with more than one Rigidbody on an object, and the old joint stays behind. So I'll guard each acquisition with a null check on the cached field. The rest of Init (hideFlags, SetMass, joint anchor settings) still runs every time, so repeated calls still re-apply the configuration.

I'm keeping the existing fields rather than switching to GetComponent lookups. Caching is enough as long as the same instance calls Init. One edge case: if a component gets destroyed, Unity's overloaded null check treats the field as null and it is re-created, which is what I want. A test should call Init twice and assert there is exactly one Rigidbody and one FixedJoint, with the mass and anchor still applied.